The battle tests have no coverage of the dungeon MP charge, which is present when the DungeonMPCharge function switch is on. A test is wanted that shows the hero's shots spend MP, that the MP bar on the battle screen rises while the charge button is held, and that charging stops once the button is let go.

The battle tests already enter a stage and play it through helpers such as GameSession.RunUntil and GiveUp, but nothing checks the MP charge. In that feature the hero's shots use up MP. The battle screen shows this on the MPProgressBar under RoleInfoBarGUI(Clone). While the MPChargeBtn is held, a share of MP comes back on each tick, probably every 0.5 s. I will enter stage 4 and read the bar's UISlider sliderValue instead of reaching into role data, because what the player sees is the bar. First I wait up to 10 s for the value to drop below 0.2. That proves MP is being spent and leaves room for the bar to climb.

Next I hold the button down through UICamera.Press and wait up to 3 s for the bar to rise more than 0.2 above the spent value. I release the button before asserting anything, so a failure cannot leave it held. I then check UI_DungeonState.Instance.OnMPCharge() to confirm the charge has ended. The test finishes with GiveUp, as the other tests do, so later tests start from the map.